The remote-settings handlers for the value, step, min and max fields each store the converted number in a short-lived local before passing it straight to the write call. These locals have unclear, inconsistent names from form to form and add a line to every branch without saying anything. Across the forms that share this pattern, I'd like the scale-and-convert step to read directly in the write call. Nothing the user sees should change: the accepted ranges, the number sent to the device, the rounding, and the restore-on-rejection behaviour all stay exactly as they are.

Each handler here follows the same path. It parses the text box with Convert.ToDouble and checks the range. For the value, min and max boxes that is an XOR of `<= 199.99` against `< -199.99`. For the step box it is `<= 2.55` against `<= 0`. It then takes the lock with Monitor.Enter, multiplies by 100 and converts. Value, min and max go through Convert.ToInt64 into SetValue with remote0, minremote0 or maxremote0. Step goes through Convert.ToUInt16 into SetMaskValue with mask 255 and step2. Finally it records lastvalue and releases the lock. The intermediate `cValue` exists only to carry that one number into the next line. The sibling forms do the same thing under other names, such as `kkk`, `nastaveni` and `value64`. The names tell a reader nothing and differ everywhere.

I want to pass the converted expression directly as the argument, with the same conversion function, the same multiplier and the same target register. I'm not pulling the conversion into a shared helper. The step path narrows to UInt16 while the others go to Int64, and some forms shift the result before masking. A helper would need parameters for each variant, and that would obscure more than it saves. Inlining keeps every call site readable on its own. In the Rem4 step handler, the shifted 64-bit value stays a named local, because it is computed and then narrowed. Only the narrowing cast moves into the SetMaskValue call there.

Behaviour has to be identical, so I checked evaluation order. The argument is still fully evaluated before SetValue or SetMaskValue runs. A FormatException or OverflowException from the conversion therefore still fires before any write. That happens at the same point inside the locked region, and lastvalue is still not updated when it fires. Convert.ToInt64 still rounds to nearest with ties to even, as the existing comments describe. The comments about hundredths encoding sit just above the call and remain accurate, so they can stay. The range conditions, the lock calls and the lastvalue assignments are untouched.

The same edit has to be applied to every form that uses this pattern, so the code base ends up consistent. The compiler should flag any stale reference to a removed local. A test should pin down the encoded values for representative inputs. From the comments, 12.34 should become 1234 and -5.5 should become -550. A step of 2.55 should become 255 through SetMaskValue with mask 255. Out-of-range entries such as 200 or a step of 0 should produce no write. These results should match what the code produces today.